Several handlers and locals in the input screen have leftover names: `_Click_1` suffixes, `checkBox1_CheckedChanged`, a misspelled `Excle出力`, and unclear loop variables. I want them renamed to match their controls and meaning, with the tests that invoke handlers by name updated, so the code reads clearly.

Right now the calculate button is wired to `bt計算開始_Click_1`, and the requester call and register buttons are wired to `bt依頼者呼出_Click_1` and `bt依頼者登録_Click_1`. `cb西新宿対応` uses `checkBox1_CheckedChanged`. The `_1` suffixes tell nothing, and the checkbox name doesn't match its control. I'll rename each handler to `<control>_<event>` and change the `+=` wiring in the event region to match. I'm not adding shims under the old names, because nothing should keep calling them. While I'm at it, I'll fix the `Excle出力` typo, rename `connectionString` to `db_path` since it holds a DB path, and rename `arrivalTime` to `completionTime` because it comes from the 完了報告 fields. The settings loop gets `行`/`項目`, and the test loop drops its odd `Select` projection.

The tests press buttons through `g.押す` using the method name as a string, and that probably resolves by reflection. So this test file and the other test file have to switch to `bt計算開始_Click` and the requester names, or they'll fail at runtime and the compiler won't catch it. The tests already assert the computed output, and that output shouldn't change.